The sign-up code calls the password "ThatWhichCannotBeNamed" everywhere: the view model fields, the resource keys, the validation rule, the User model and the tests. The name is unclear and makes the code hard to read. It should just be called Password.

Right now the tests fill in the sign-up form by finding entries through Global.ThatWhichCannotBeNamed and Global.ConfirmThatWhichCannotBeNamed, and they check the rule with ThatWhichCannotBeNamedRule. The same odd name appears in SignUpAccountInfoVM, in the resource accessors, in the User model, in the page's unfocus handler, and in the controller that builds the request body. The JSON key sent to the server is already "Password", so that wire format stays as it is. The rename reaches across the whole project, so I am renaming everything together rather than adding aliases.

The generated resource accessors change, so the underlying resource keys probably have to be renamed to match. Otherwise ResourceManager.GetString returns nothing, and the test lookups by label text would break. The XAML bindings and event names, such as PasswordEntry and the ValidatePasswordCommand bindings, still need a look. The tests keep the same inputs and assertions: the sign-up flow reaches SignUpLegalInfo, and PasswordRule still accepts "Engine#1843" and rejects the 7-character "Ab1!Ab1".